The dashboard's ongoing-runs list and its 24-hour success and failure counts miss collection runs whose status is stored in a different letter case, such as "Running" or "COMPLETED". As a result, the dashboard under-reports activity. Runs should be classified the same way whatever the casing of their stored status.

In IndexModel the recent runs are filtered with plain == comparisons against "running", "completed" and "failed". That is ordinal and case-sensitive, so a run whose Status is, for example, "Running" never appears in OngoingRuns. Such a run also never counts as a success. It can still count as a failure, but only through the TotalSnapshots == 0 branch. Probably the writer side or some other source stores status text in a different case. I won't try to normalize it at the source here. Comparing with string.Equals and StringComparison.OrdinalIgnoreCase is the smallest fix that tolerates any casing, and it handles a null Status without throwing.

The counting logic stays the same apart from the comparison. A completed run with zero snapshots is still counted as failed. A run that is both failed and has zero snapshots is still counted once, because the two conditions are joined with ||. A test should feed mixed-case statuses into the ongoing filter and into both 24h counts, and include a null status.